MoveToFunctionParameters, and its sibling parameter classes in the AdvancedMotor namespace, are full of throwaway locals. A zero is stored in an int, cast to decimal, then assigned. A property is copied into a temp just to pass it on. This makes simple parameter code hard to read and review. The wanted outcome is the same behaviour, serialisation keys and defaults, written plainly.

Right now several members of MoveToFunctionParameters go through needless temporaries. The copy constructor copies functionActor.Position into a local before assigning it. The default constructor and PopulateFromCollection build the default by putting 0 in an int, casting it to decimal and then using it. CreateCollection and the string formatter also read Position into a local before using it. None of these steps does anything. They only hide the intent: Position defaults to zero, it is read and written under the "MoveTo" key, and it is shown as the value followed by the unit string.

I'll inline each of these. Assigning the literal 0 to a decimal property converts implicitly. Passing 0 as the default to ReadParameter<decimal> should also bind, since the type argument is explicit and int converts implicitly to decimal. So no cast is needed. The "MoveTo" key, the "{0} {1}" format and the units lookup stay exactly as they are. I'm leaving Clone and the rest of the class alone. The same cleanup fits MoveToExtFunctionParameters and the related actors' Invoke and constructor code, so I'll apply it there too to keep them consistent. A test should pin down that CreateCollection followed by PopulateFromCollection round-trips Position. It should also check that a missing "MoveTo" key yields 0, and that the formatted string matches the old output for a sample value and unit.